When the store fails to start and the retry after 10 seconds succeeds, a single purchase is handled more than once. The player may see duplicate popups and listeners may get duplicate results. After any number of retries, each purchase or restore outcome should be handled exactly once.

Init subscribes this class to the IAPManager events: InitSucceeded and InitFailed, plus PurchaseSucceeded, PurchaseCanceled, PurchaseFailed, RestoreSucceeded, RestoreFailed and NeedParentalControl. When init fails, InitFailed only unsubscribes the two init handlers and then calls Invoke("Init", 10). The retry therefore stacks a second copy of every purchase, restore and parental-control handler. One buy then fires each of them twice. I could guard the subscriptions in Init with a flag instead, but undoing in InitFailed exactly what Init did keeps the pairing symmetric. Removing a delegate that isn't attached is harmless in C#, so this also holds if Init fails before reaching those subscriptions. The doc comment on Init describes the old stacking behaviour and needs updating.

The test should force a failed start with no connectivity, then restore connectivity and run 10 seconds so the retry inits. It then buys once and passes the parental gate. It should assert that a single ParentControlPopup appears, that there is exactly one failure MessagePopup, and that OnPurchaseSuccess records exactly one result.